Dragging a chip and dropping it back on the board it already sits on is treated as a merge with that board's chip, which is the same chip. The chip should simply go back to where it was. Also, after a real merge, the board's chip list still holds the old chip ahead of the merged one, so clearing all chips can act on the wrong, already-removed chip.

In the drop handler, the first board whose area contains the chip takes it. The merge branch only checks that B.hasChip is true and that B.currentChip.value + bc.baseValue stays within bc.maxBet. Dropped on its own board, the chip passes that test against itself. It adds its own value, clears oldBoard (which is B), and then probably destroys the "old" currentChip, which is itself. I don't want to rework the loop. The simplest fix is an extra B != oldBoard condition on the merge. Then the own-board case falls through to the existing code that returns the chip, as the comment above the loop will now say. The first branch, for a board without a chip, can't match the chip's own board, since that board has a chip.

The second fault is in a true merge. B.chipsOnBoard still holds the chip that is about to be destroyed, and the merged chip is appended after it. ClearAllChips reads index 0, so I clear B.chipsOnBoard before adding the merged transform. A test should drop a chip on its own board and check that its value and board are unchanged. It should then merge two chips and check that chipsOnBoard holds exactly the merged chip.